The master class dialog view model is hard to read and maintain. Its input labels are looked up through numeric casts into the resource enum, such as `((R)340).Get()`, so nobody can tell which text a field shows without looking up the number. Its locals have meaningless names like `num` and `source`. The same problem runs through several other dialog view models. The code should state plainly which localized string each input uses and what each variable holds. The dialog must behave exactly as it does now: same labels, same inputs, same conditions, same wave-start seconds.

Right now `MasterClassDialogVm` builds its inputs in the constructor. It always adds a Name text input and a StartTime time input. It adds a PointFactor input only when `competition.Model.EnablePointFactor` is set. It adds a pair of wave-start time inputs only when `CrossCountryFinish` is set. Last comes an item input for the course, drawn from `EntityRepository.Instance.Courses` ordered by name with a null model inserted. Every label comes from casting an integer to `R` and calling `Get()`. The two wave-start getters convert `WaveStartTime1` and `WaveStartTime2` to total seconds, return null when the time is missing, and otherwise truncate to int. Nothing is broken. The trouble is that a magic number like 572 says nothing, and a mislabeled field can't be caught by reading the code.

I'm replacing each cast with the named enum member that already holds that index: 340 is Name, 380 is PointsPerMinute, 492 is StartTime, 572 is WaveStart, and 678 is Course. The PointFactor input's label is PointsPerMinute, not anything called PointFactor, so I'll be careful to use that member. I could have added constants or a helper that wraps the lookup. But the enum members already exist and are what the sibling dialogs like `MultiHillDialogVm` and `LiveSettingsDialogVm` are switching to. Using them directly keeps one convention and adds nothing new. Along the way I'm renaming `source` to `courses` and `num` to `seconds`. Those names say what the values are, and the logic doesn't change. The " 1" and " 2" suffixes on the wave-start labels stay as they are, and so do the time format strings, the one-minute step and the 15-minute maximum.

The main risk is mapping a number to the wrong member, which would quietly show the wrong text or translation. So each replacement has to match the member's underlying value exactly. In the wave-start getters the null path and the `(int)` truncation must stay the same. Only the local's name changes, so partial seconds are still dropped the same way. The conditional inputs should stay in the same order, because the dialog layout follows the order of `AddInput` calls.

The same cleanup goes into the other input dialogs so the codebase ends up consistent. For a test, I'd build the dialog with both competition flags on and off. It should check the set and order of input property names and that each label equals the expected `R` member's text. It should also check that the wave-start getters return null for unset times and truncated whole seconds otherwise.